The route and track attribute dialogs in the map window have a line pattern box (cboLinePattern), but it does nothing. Opening the dialog on a route whose line pattern is "Dash" shows an empty box. Choosing a different pattern and pressing OK does not save it to the route's style. Users cannot see or change how a route or track line is dashed without editing the GPX by hand. The pattern should load when the dialog opens and be written back on OK, the same way line width already works.

Today frmMap loads the route's line settings into frmAttribRoute when the dialog opens. It sets cboLineWidth from extensions.line and fills the font label from extensions.text. cboLinePattern is never given a value. On OK, the save path writes extensions.line.width from cboLineWidth but never touches extensions.line.pattern. The track code pairs up with this exactly through frmAttribTrack, so the gap is the same in both. The control exists on both forms; it is just not connected.

The fix goes beside the width handling in both places. When loading, I set cboLinePattern.Text from the pattern held in extensions.line, cast to XsdGpxStyle.lineType. I fall back to an empty string when the pattern is Nothing, so the box is cleared instead of keeping a value from an earlier object. When saving, I assign the combo text straight to extensions.line.pattern. Width needs an empty-versus-value branch because it parses text to a number, but pattern is a string and needs no parsing. An empty box writes an empty string, not Nothing. That may show up in serialized output, and I should check how the GPX writer treats an empty pattern. I also have to do routes and tracks together, or the two dialogs will behave differently.

The test covers the full round trip for a route. I build a route whose pattern is "Dash", place it in App.gGpxs, and set mAnnotationsCurrent to a route annotation. A timer finds the modal frmAttribRoute, records what the combo shows, sets it to "Dot" and clicks OK. Before that, I start the timer and invoke cmnObjModifySubItem_Click. The test asserts that "Dash" was shown and that "Dot" was stored. The finally block clears mFlModMap so the form closes without asking to save.